When the player enters a globe landmark area, the character is supposed to shrink away with a back-eased scale while the lock-on and the level load start. Today the character never scales at all. The shrink should actually play on entering the landmark.

In the globe landmark trigger receiver, the handler logs, fires a lock-on toward the landmark, calls Utils.ScaleOverTimeCoroutine on the character transform with an EaseInController going from 1.0 to 0.0 using EasingType.Back over 1 second, and then fires the level load request. The name says it is a coroutine, so it probably returns an IEnumerator. Calling it directly only builds the enumerator, and nothing ever steps through it, so no scaling happens. The fix is to pass that enumerator to this MonoBehaviour's StartCoroutine so it runs frame by frame.

Because StartCoroutine is called on the receiver, the coroutine stops if this object is destroyed or disabled. The level load fires right after it, so I still need to check whether the receiver lives long enough for the full second. A test should trigger the receiver and check, after some frames, that the character's localScale has moved away from 1 and is heading toward 0.